The P20 scan-line buffer code has the layout of the raw sensor stream written as bare numbers in several places: the 16-byte sync pattern at both ends of a line, the offset to the header, the header size, and the count of 10 PPS timestamp slots in the footer. These numbers have to agree with the stream format definition, but nothing ties them to it. If the format changes, some spots can be missed and lines decode wrongly. I want every place that reads or checks a raw line to take these sizes and counts from the single stream format definition.

Right now CheckSensorStreamSynchron walks 16 bytes at the start of the unaligned buffer and 16 bytes at the footer end, and it finds the footer end by taking CalculateRawLineSize minus 16. DecodeSensorStreamHeader casts Pointer + 16 to P20ScanLineHeader. The footer decode loops 10 times over the PPS status bits. The constructor sizes PPSInTimeStamps with a capacity of 10. In another file, the body decode starts at Pointer + 16 + 48, which is sync plus header. All of these are the same facts about the format that SensorStreamFormat already describes through CalculateRawLineSize. The problem is duplication: the layout lives in SensorStreamFormat and also in these scattered literals.

I'll use SensorStreamFormat.SyncSize for the sync length and the header offset, PPSFooterElements for the footer loop bound and the list capacity, and CalculateRawLineHeaderSize() for the body start. I prefer these over local consts in the buffer class, because local consts would just move the duplication. SensorStreamFormat is where the line size is already computed, so the body offset and the total size stay consistent with each other. I still need to confirm these members exist, or add them there with the current values of 16 and 10. CalculateRawLineHeaderSize must return 64 so the body offset doesn't shift. The loop counters in the sync check are byte, so comparing them against SyncSize is fine as long as that value stays small. The sync byte pattern i * 17 stays as it is.

A test should build a raw line with a valid sync pattern at both ends, a known header, PPS flags in the footer, and a body. It should then assert that the synchron check passes, that the header fields and PPS timestamps decode the same as before, and that the body decode reads from the same offset as today. That pins the behaviour to exactly what it is now.